Several scripts, this pickup base class among them, use expression-bodied methods and properties and squeeze empty virtual methods onto one line. This doesn't match the block-bodied style used elsewhere in the project. Expression-bodied members also need C# 6, which probably rules out compiling the scripts at an older language level. I want these members in the ordinary braced form with a body, so the code reads consistently and builds at the lower language level. Behaviour must stay exactly as it is.

In WorldPickup, several members are written with the arrow form. NonZeroScenePosition returns scenePosition unless it equals Vector3.zero, and in that case it falls back to the position of Arena.Current(). DoRequestSetup sends the "RequestSetup" RPC to the master client with the local player. Hide and Show both forward to SetShown, and the empty virtual hooks (SetUpVisual, RegisterWithPlayer, DeregisterWithPlayer, RecoverSetup, RequestSetup, DoPickup) each sit on a single line with empty braces. Expression-bodied members are a C# 6 feature, so this file probably cannot build at an older language level. Either way, it is out of step with the braced style the rest of the code follows.

The fix is mechanical. Each arrow method becomes a braced body: a return statement for value-returning members and a plain statement for void ones. Each empty virtual gets its own braces across lines, separated by blank lines. I could change the language level setting instead of the code, but what the project wants is code that reads the same everywhere, so rewriting the members is the right choice. Lambdas passed as arguments are a different, older feature and can stay. The same rewrite is needed across the other scripts: PrefabFactory's arrow properties such as RarityScale and DefaultWeaponId become get accessors, its arrow methods become return statements, and single-line summary comments, as in TutorialManager, are opened out onto separate lines. Other files probably still need the same sweep.

Nothing about behaviour should move. The fallback in NonZeroScenePosition must still trigger only when scenePosition compares equal to Vector3.zero. The RPC target and arguments must stay the same, and the virtual signatures must keep their access modifiers, defaults and parameters so that overrides still bind. A check should confirm that the scripts compile at the lower language level, and that pickups still request setup, show, hide and fall back to the arena centre as before.